In the cloze editor, the words already cut from a saved passage do not show as cut when the editor opens. Reopening a cloze activity shows the passage in plain text, and the user cannot see which words were chosen until they click them again. There is a second problem when clicking a word to cut or uncut it: the text in the box shifts and rewraps, so the words jump around under the pointer. Previously cut words should be marked as soon as the editor appears, and marking a word should change only how it looks, not the layout of the passage.

At present the editor does all its setup in one routine. It works out the cut words with GetCutWords, puts the passage into rtbText, collects the box's own words with GetWords, and then calls ShowWord for each cut word, all before the form is loaded. ShowWord selects the word's span in the RichTextBox, sets a bold SelectionFont and a red SelectionColor for a cut word, or the box's own font and colour for an uncut word, and then puts the caret back. The comment in that routine explains that restoring the caret stops the box from scrolling.

The marks go missing because formatting applied to a RichTextBox before its handle exists is probably thrown away when the handle is created. The text survives that step but the per-run formatting does not. So I will leave the setup where it is and move only the colouring loop into a handler for MyBase.Load, wrapped in its own Try/Catch that reports through MExceptionHandler, the same way the setup routine does. By the time Load runs, the text box exists and m_arrCut and m_colShownWords are already filled in. I am not using Shown: Load runs before the form is painted, so there is no flash of unmarked text. The word positions still come from the box's own text rather than from m_strText, because the box may store line breaks differently. I will reword the field comment to say the positions are for colouring, not highlighting.

The reflow comes from the bold font. A bold run is wider, so every toggle rewraps the lines after it. I will drop the SelectionFont assignments completely and mark a cut word by colour alone: red for cut, rtbText.ForeColor for not cut. A short comment will explain why bold is left out, so nobody adds it back. The summary of ShowWord also needs to say "red" and "the box's own colour" instead of describing fonts. An uncut word no longer has its font reset, which is fine because nothing sets a different font on any word any more.

Tests should check two things. After Load, every word flagged in m_arrCut has SelectionColor red and every other word has the fore colour. Toggling a word should leave each word's Index in the box text unchanged and keep the caret where it was.